The result collection canvas has several bugs. When the current task is set to null, the old task stays subscribed, so it keeps affecting a canvas that no longer shows it. Each reload stacks another handler on reused output messages, so layout runs more and more times. Subordinate channel items are not numbered 1, 2, 3 in order. Deleting a connection between a pass-through element and a fieldbus does not remove the fieldbus reference the way it does for a channel. All four need fixing so the canvas stays consistent with its task.

In `onCurrentTaskChanged` the whole body sits behind `e.NewValue != null`. Clearing the task therefore skips the old-value branch, which probably unsubscribes the old task, and the canvas keeps listening to a task it no longer shows. I want the detach to run whenever the canvas is valid, while keeping the current behaviour that a null task leaves the drawn content in place. So the outer condition checks only the canvas. `ReloadControl` moves under its own non-null check, because reloading with a null `CurrentTask` would probably fail in methods like `FillSubordinateChilds`, which read `CurrentTask.Channels` directly.

`AddParamountChild` attaches `ReferencedEvents_CollectionChanged` on every call and never detaches it. A message object reused across reloads gains one more subscription each time, so `ArrangeItems` runs once per subscription. I could track which messages are already hooked, or unhook them all on reload. The simpler fix is to detach the handler right before attaching it. Removing a handler that was never added does nothing, so this is safe on the first call and keeps exactly one subscription after that.

For numbering, the subordinate item gets `_subordinateItemsCount + 1`, but nothing in that spot increments the counter, and `FillSubordinateChilds` never resets it. I plan to reset the counter at the start of `FillSubordinateChilds` and pre-increment it when assigning `Number`, which gives 1..n on every fill. I still need to check whether `_subordinateItemsCount` is incremented anywhere else. If it is, the count would now be doubled and that other increment has to go.

Connection removal treats a pass-through element linked to an `IChannel` specially: it removes the connection and calls `RemoveChannelReference`. A fieldbus on the other end does not match, so it falls through to whatever handling comes later. I am extending both directions to accept `IFieldbus` as well. I still need to confirm that `RemoveChannelReference` handles fieldbus references correctly. Tests should cover four things: clearing the task stops reactions to the old task's changes; repeated reloads trigger only one `ArrangeItems` per collection change; subordinate items are numbered in sequence after more than one reload; and removing a pass-through–fieldbus connection in either direction drops both the reference and the visual connection.